The test that opens every control and form type from the library fails under Mono. An exception thrown in a window event, such as OnClosing without a logged-in user, ends the message loop, so later dialogs close right away. The test should still open and check every type.

Right now the test walks every concrete Control type with a parameterless constructor in the assembly of ZephirButton, filtered by namespace prefixes. It opens each one, counts it in geöffnet, and collects failures in fehlend. Without a logged-in user, some forms throw from event handlers such as OnClosing. With no Application.ThreadException subscriber, Mono treats that as unhandled and calls Application.Exit. The message loop ends, and every dialog opened afterwards closes at once. Those types then report spurious failures. The run also depends on the order in which GetTypes returns the types.

I'll attach an empty ThreadExceptionEventHandler before the loop and detach it after, so other tests are unaffected. Exceptions raised directly while opening are still caught in the loop's own catch, so real failures still land in fehlend. One gap: if an assertion or exception escapes the loop, the handler stays attached, so a try/finally would be cleaner. The test should confirm that forms after a throwing one still open.